The manufacturing order schedule results form has no way today to re-plan the schedule from what the user has edited on it. Users want to trigger a reschedule from this form, watch its progress, and then see the results reloaded into it with a confirmation message. An order whose status no longer allows re-planning should not interrupt the user with an error. The form should still refresh, because the changed status is already visible on the schedule.

The form already keeps a schedule model per form through FormDataHolder under the "Model" key, and the model can load itself from the form and write itself back. Nothing ties these together into a reschedule step. I will add a private static handler that takes the FormUID and the item event, probably wired to a button. It fetches the model, reads the form into it, calls the model's Reschedule, loads the result back into the form, and shows the "DORBEFEN_MORSchRescheduled" message as a success on the status bar.

The handler builds a ProgressBarManager with five steps, titled by the "DORBEFEN_Resheduling" translation. It advances the bar four times, the first two calls back to back, so the count does not match. I need the Core UI progress bar, attribute and tool namespaces. Both translation keys still need a look to confirm they exist. I also considered showing a dialog when the status exception is raised. I decided against it because the new MOR status appears on the schedule form once it reloads. So I catch only CannotRescheduleManufacturingOrderNotCorrectStatusesException and carry on to reload and report success. Any other exception still propagates, and the reload and the message are skipped.

On the success path the bar is stopped. It is disposed in a finally block, so a failure cannot leave it open. A test should pin down three things. First, a normal run reloads the form and shows the success message. Second, the status exception still leads to a reload and the success message. Third, an unrelated exception propagates and the progress bar is still disposed.